The host view model no longer builds against the updated contracts. The design-code, fixture and load-type enums now use different member names. Several type names (ICommand, IViewController, IViewModel) resolve to more than one type now that other libraries are referenced. The Plus service reports its switch through a different property name. The view model's docking service is also never resolved, so it stays empty at runtime. The view model should build again and keep its behaviour under the new names: fixture visibility, bracket resets, the CEN hints and the Plus custom-profile handling. It should also obtain the docking service like its other services.

Today the view model compares Position.Common.DesignCode against EDesignCode members such as DVS1612, Eurocode, CSN_EN12591, PR_EN15512 and the two General_EN1993 variants. It uses EFixture.FromRail, RailOnly and undefined, and it sets ELoadType.SimpleLoad when a bracket is chosen. Those members are gone from the contracts. The codes that drive the same logic are now DiBt, ETAD, ETACN, EOTA, ICC and EOTAAUS. The fixtures are TOS, FOS and None, and the load type is characteristic. I map each old member to its new counterpart one to one. DVS1612 becomes DiBt, Eurocode becomes ETAD, CSN_EN12591 becomes ETACN, PR_EN15512 becomes EOTA, and the 1995 and 1999 General variants become ICC and EOTAAUS. The conditions keep their exact shape, so the fixture selector stays visible for the same six codes. The bracket loop is still skipped for the same three, and the CEN hints still fire only for the Eurocode equivalent.

The second problem is name clashes. SellaVia.Common carries its own ICommand, which the docking menu items use. FentaVan.WPF.Controls has an IViewModel, and VALDEZO.Contracts has the IViewController we actually want. Adding using directives or aliases would leak into the whole file and could flip other references. So I fully qualify just the spots that break: UndoCommand and RedoCommand as System.Windows.Input.ICommand, the Concrete property and its backing field as FentaVan.WPF.Controls.IViewModel, and the controller field and its lookup as VALDEZO.Contracts.IViewController. The main window view model needs the same IViewController qualification, and its old MenuItem aliases come out there.

The Plus handler switches on nameof(IPlusService.IsActive). Inside that branch it already reads m_PlusService.Enabled, and the service raises the change under Enabled. So the case label must be nameof(IPlusService.Enabled). Otherwise toggling Plus never refreshes PLUSVERSION_IsChecked or DesignCodes, and the custom profile is never added or removed. The profile filter's SourceCollection is no longer typed as a list with Add and Remove. Casting it to System.Collections.IList keeps the existing add-and-remove behaviour without changing the filter model. I should probably still check that the concrete collection behind it is a mutable IList and not a read-only view, because otherwise the cast will throw at runtime.

The docking property region exists, but nothing assigns it. I resolve IDockingService next to the view controller in the constructor, as the other services are fetched. The docking service builds its panes only in OnApplicationServiceLoadFinished. If this view model is constructed before that, the service instance exists but its Dock may still be null, so anything reading panes through it needs a look.

The edge cases are mostly ordering. DiBt has to be moved to the front of DesignCodes, because the Plus switch-off path picks DesignCodes.First() as the fallback. SingleOrDefault still throws if the service holds two DiBt entries. Where the fixture selector is hidden, BracketType must reset to None, and any bracket type other than None must force the characteristic load type, both on load and on selection change. The initial fixture selection is still set before the handler is attached, so it does not write back into the position.

Tests should pin down several behaviours. Visibility should be true for exactly the six codes and false otherwise, with BracketType reset to None when hidden. Choosing TOS or FOS should set LoadType to characteristic and leave exactly one bracket. With Plus enabled, the custom profile should appear for those six codes. Toggling Plus off should remove it and fall back to DiBt when available. The CEN hints command should run only for ETAD while the setting is on.